The content download dialog's code-behind contains its own hand-maintained copy of the XAML wiring: field declarations for each named control, the component-loading routine, and the connection switch that attaches the button click handlers. This duplicates what the WPF build already produces from the markup, so the class drifts out of step whenever the dialog's XAML changes and can collide with the build's own wiring. The dialog should behave exactly as it does now, with the same named controls and button handlers, while relying on the markup compiler for that wiring.

Right now WinContentDownload is a plain class that implements IComponentConnector itself. It declares internal fields titleBar, txtIntro, lstItems, txtMessage, btnDownload and btnClose, keeps a _contentLoaded flag, and defines InitializeComponent to call Application.LoadComponent with the relative URI of the dialog's XAML. Its explicit Connect method maps connection ids 1 to 6 onto those fields and hooks btnDownload.Click to Download_Click and btnClose.Click to Close_Click. All of this is the job of the markup compiler. Keeping it by hand means the connection ids and the field list have to match the XAML exactly, and any edit to the markup can quietly break the mapping.

The fix is to declare the class partial and drop the hand-written wiring, so the build's companion partial supplies the fields, InitializeComponent and Connect. I would not keep the members and only add partial, because the generated half would then define the same fields and methods again and the build would fail on duplicates. I also would not keep Connect and just renumber the ids, because that leaves the same drift in place. After the cleanup the System.CodeDom.Compiler and System.Windows.Markup usings have nothing left to serve, so they go too.

This only works if the dialog's XAML carries an x:Class that names this type, gives the six controls the matching x:Name values, and declares the Click handlers as Download_Click and Close_Click, since the generated Connect will take those over. I still need to check the markup for that, and check that the project builds the file as a Page item so the partial actually gets generated. The constructor probably calls InitializeComponent, and that call now resolves to the generated method. Download_Click and Close_Click have to keep signatures the markup compiler accepts. Code elsewhere that touches these fields by name relies on them staying internal, so the field modifiers in the XAML are worth a look.

A test should open the dialog with a missing list and an optional list and confirm that the text blocks and the items list are populated. It should also confirm that clicking the download and close buttons still runs their handlers, since the handlers and the XAML resource path were the parts wired by hand before.